Several helpers in the BlockLogic code assign a computed value to a local variable and then immediately return that variable. This adds noise and is the kind of thing code analysis flags. Clean these up so each helper returns the value directly, with behaviour unchanged.

In this file, GetProgramInformations stores the result of ProgramInformation.GetProgramInformationObject(controllerTarget) in programInformations and returns it. GetConfigBaseTypeName stores the conditional ConfigObjectTypeName-or-null in plcName and returns that. In both cases the local variable is used only once, adds nothing, and plcName is misleading because the value is a config type name. Returning the expression directly keeps the same semantics, including the null result when TryGetAttributeSet yields nothing. I could also shorten the conditional to configResult?.ConfigObjectTypeName, but I want this to be a pure removal of the temporaries. Any further change is left for separate work.

The same pattern appears in other BlockLogic files, for example around GetRefObject and GetTemplateParameterTypeValues, and they get the same treatment so the cleanup is consistent. No behaviour changes, so the existing tests should still pass. If any test is worth having, it should pin down that GetConfigBaseTypeName still returns null when the attribute set is missing.